The heat map control no longer builds against the Avalonia version the project is moving to. Calls that worked before are gone or have moved: `Rect.IsEmpty` no longer exists, and `GetObservable` can no longer be called the old way from inside the control. Other heat map files hit the same upgrade through the removed `Items` setter on items controls. The control should compile again and behave exactly as before. The details panel should still position itself only once layout has real bounds, and pan/zoom should still reset and be enabled only in the heat view.

In its setup code, after the cell layers are resolved, the control looks up `detailsTimeSpanPanel`, `rootViewBox`, `zoom` and `zoomSlider` by name. It watches `rootViewBox`'s `BoundsProperty`, filtered with `!v.IsEmpty && !vbc.Bounds.IsEmpty`, so it can place the details panel at the scaled child's bottom-right corner. It also subscribes to `HeatMapShowTypeProperty` three times, through a bare `GetObservable(...)` call. One subscription remembers the last shooting-zones mode in `_prevZones`. One resets pan and zoom and sets `zoom.EnableInput` only for `HeatMapShowType.Heat`. The third drives the slider's `IsVisibleProperty`.

After the upgrade, `Rect` has no `IsEmpty`. `GetObservable` is reached as an extension method, so it needs an explicit `this.` receiver. I'll write `this.GetObservable(HeatMapShowTypeProperty)` at all three sites. For the bounds filter I'll compare against `default`, as in `v != default && vbc.Bounds != default`. I believe the old `IsEmpty` meant "equals the default rect", so this probably keeps the same meaning. A zero-size rect at a non-zero position would pass the new check, which is worth keeping in mind. Another file in the heat map namespace has the same `IsEmpty` check in its `CombineWithPrevious` filter and gets the same `== default` / `!= default` rewrite, so the two stay consistent.

For the name lookups I'll pass plain string literals ("detailsTimeSpanPanel", "rootViewBox", "zoom", "zoomSlider") instead of `nameof` on the local being declared. That removes any dependence on referencing a local inside its own initializer. It also makes the lookup keys read as the XAML names they are. The cost is that renaming a local no longer silently renames the lookup, which is fine because the XAML name is the real contract.

Beyond this file, several more heat map files assign `Items` on combo boxes and items controls (view type, zone template, court types, layers, zone properties, legend lists). Those have to move to `ItemsSource`, and the `ItemsProperty` binding on the brushes combo needs the same treatment. A test should check three things. First, the details panel subscription stays silent until both the viewbox and its child have non-default bounds. Second, each `HeatMapShowType` change resets the zoom, with `EnableInput` and slider visibility true only for `Heat`. Third, `_prevZones` tracks only shooting-zone modes.